The database helper class is hard to maintain because its core private members have meaningless names, such as HlQpfutouF, pbmp3eVhnZ, qiHp8tQkwa, bY9E03O91m, LNgpOnk0hY, BB0EjKuGfU and I4BEh0r3uF. The column add, drop and list code, Close, and the other partial files all depend on them. Even the explanatory comments cite these names, so reading or reviewing the per-provider SQL branching is slow and error-prone. I want every member to have a name that says what it is, across all parts of the class, with no change in behaviour.

Right now the methods that add a column, drop a column and list columns, plus Close, all work through a handful of unclear members. HlQpfutouF is the live connection: it has CreateCommand, is type-tested against OleDbConnection and NpgsqlConnection, and is closed, disposed and nulled in Close. pbmp3eVhnZ is the provider string, compared against values like "Oracle.ManagedDataAccess.Client", "MySQL" and the Odbc namespace. qiHp8tQkwa is the first argument to bY9E03O91m, which opens the connection. LNgpOnk0hY reports whether that connection is open. BB0EjKuGfU logs a formatted message on a failed attempt, and I4BEh0r3uF receives caught exceptions.

None of those names carries meaning, and the problem spreads beyond this file. The sibling partial files use the same members, and their comments explain behaviour in terms of them. One example is the note that HlQpfutouF is only closed after a successful read. Every reviewer has to rebuild the mapping from usage before they can judge, say, whether the Oracle branch correctly omits the trailing ";" from the ALTER TABLE text.

I'll do a pure rename and nothing else. The new names come from how each member is actually used: _conn, _connectionString, dataSource, OpenConnection, IsConnectionOpen, RuntimeLogger_HandleLog and Logger_HandleError. GetColumnNameAndFormat replaces the selector that CreateTable passes to item.Select. The code invites more than that, because the open, check, sleep 1000 ms, check again sequence is copied into the add-column and drop-column methods and into the alarm reader. Factoring it out would be nice, but it would mix a behavioural refactor into what should be a review-by-inspection change. The column-add and column-drop code keeps its 1-to-3 attempt loop exactly as it is. So do the Npgsql pool clearing in Close and every provider string comparison.

The edge case I care about most is OpenConnection. The truncate code already calls this.OpenConnection(this.qiHp8tQkwa, this.pbmp3eVhnZ) today. Before I rename bY9E03O91m to that name, I have to confirm whether the two are the same routine or whether an OpenConnection with its own logic already exists. If it does, giving bY9E03O91m the same signature would either fail to compile or quietly merge two paths, and I'd need to resolve which one stays. I should also check that nothing finds these members by name through reflection, and whether any derived class or other assembly touches them. They are probably private, but that still needs a look.

The rename has to reach every partial file of the class at once, or the build breaks. That includes the alarm reader, the table-creation code with its DECIMAL and text-type mapping, the primary-key code and the truncate method. Comments that quote the old names need rewriting too, because a stale comment naming HlQpfutouF would be worse than none. An IDE symbol rename handles the code. The comments need a text search afterwards.

Compilation is the main check. Beyond that, tests should pin down behaviour the rename must not disturb. The ALTER TABLE text should have no trailing semicolon for the Oracle managed client and ";" for other providers. Listing columns should choose the user_tab_cols query for Oracle and "LIMIT 0" for Odbc and MySQL, and take the OleDb schema path for an OleDb connection. Close should leave the connection null for both the Npgsql branch and the default branch. When the connection never opens, the add-column and drop-column methods should return their default result rather than throw.